When a boss dies, attacks that were already on their way still play out. A shot that is mid-flight when the killing blow lands still explodes. A boss killed just before its flight up still takes off and launches its ring volleys. To the player, the boss keeps attacking after its HP reaches zero, after the finish popup is already blocking the screen. The wanted behaviour is that the kill ends every pending attack at once. Nothing queued or in flight should land, spawn an effect or cost the player a life.

Both bosses' EndGame methods call DOTween.KillAll(true). The comments there say it plainly: passing true completes every running tween before killing it, so pending OnComplete callbacks run one last time. For Boss4 that means a shot whose flight tween is still running finishes instantly and its landing callback fires. For BossTenshinhan the comment says it can fire queued attacks. The existing tests probably never caught this because the killed-while-queued case only had shots that had not started flying, so no flight tween was live at the moment of the kill.

The fix I want is to drop tweens without completing them: plain DOTween.KillAll() in both EndGame methods. The alternative would be to guard each attack callback with a "boss is dead" check. That spreads the same condition across many callbacks and is easy to miss the next time an attack is added. Killing without completing handles every pending callback in one place. The comments need rewriting so they no longer describe completion. Tweens created after EndGame, such as the one in Death, are still unaffected, and StopAllCoroutines stays. One thing I still need to check is whether any other running tween relied on being force-completed at level end, for example UI animations that should snap to their final state.

The tests should pin down both cases. For the boss with the fly-up, I assert that FireBoss is inactive after a kill that lands before its flight. For Boss4, I move gunTip out to a distance so the shot is still in the air when the boss dies, and stretch the wait to 0.55. Then I assert that the count of landing explosions at the target stays at the two from the earlier volley, that no shots appear and that lives are unchanged.